In the mockup editor window, the logo drag/resize handler class and its mouse handlers have opaque names (`bbk`, `mnm`, `mnn`, `mno`, `mnp`). Their names should say what they do, so the click, drag and right-click wiring on logos is readable and safe to maintain. Behaviour must not change.

In `SpkEditMockupEditorWindow`, when `_canEdit` is true, each logo's `wrap` grid gets a `bbk` instance with its `logoScope` and `job` set. Four of its methods are attached to `PreviewMouseRightButtonUp`, `PreviewMouseLeftButtonDown`, `PreviewMouseMove` and `PreviewMouseLeftButtonUp`. Nothing about `bbk` or `mnm`..`mnp` says what they are, and a comment even refers to "closure bbk/bbl/bbm". Judging by the handler bodies, one method checks `_canEdit` on right-click, one starts a drag, one moves while `dragStart` has a value and the left button is held, and one releases capture. So I'll rename the class to `LogoDrag` and the methods to `OnRightMouseUp`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp`.

This is a pure rename. It has to reach every partial declaration of the class, the `mnq` field typed as the class, the subscriptions and the comment. I'll leave `bbl`, `bbm`, `mnq` and the other members alone to keep the change small. A successful build plus a manual drag, resize and right-click on a logo should be enough to confirm behaviour is unchanged.